Some local variables in the skin-rendering code have names that say nothing about what they hold. The temporary STA thread is just `t`, and the three brushes for the decorative banner dots are `dotBrush1`, `dotBrush2` and `dotBrush3`. To learn which dot brush uses the accent, Sunday or sticky colour, a reader has to look back at how each one is built. I want these locals renamed so the code reads clearly at the point of use. Behaviour, output and the rendered dot layout must not change at all.

The code starts a temporary STA thread to do its work and blocks on Join until it ends. Any exception from that thread is kept in `threadEx` and rethrown afterward. The thread object is held in a local named `t`, which is used for SetApartmentState, Start and Join. Further down, the banner drawing builds three semi-transparent SolidColorBrush instances. The first comes from `accentColor` at alpha 120, the second from `sundayColor` at 90, and the third from `stickyColor` at 85. Inside the dot loop, `i % 3` picks among them. Because the brushes are numbered, that ternary gives no hint of which colour ends up where.

This is a naming fix only. I'll rename `t` to `thread`, since the thread is named in the comment just above it. The brushes become `accentDotBrush`, `sundayDotBrush` and `stickyDotBrush`, named for the colour each one is built from. I thought about putting the brushes in an array indexed by `i % 3`. That would change the structure, though, and the ternary reads fine once the names mean something. So I'm leaving the selection logic as it is and touching only the names.

The order of selection has to stay the same: remainder 0 picks accent, 1 picks Sunday, and anything else picks sticky. The seeded random calls must also run in the same order. That keeps each dot's position, radius and colour identical for a given seed. The new name `thread` needs a check against the lambda body and the rest of the method, so it doesn't shadow or clash with another local called `thread`. It also has to stay clear of the `System.Threading.Thread` type reference, which is fully qualified and so is not ambiguous. All these names are local to the method, so nothing outside it should need to change.

No new behaviour needs a test. A rendering test with a fixed seed, if one exists, should give pixel-identical output before and after the rename. A test that makes the STA work throw should still see the raw-bytes fallback run.